The job-cost export entry points, such as StartExportProposal, are async void methods. When something goes wrong after they start their asynchronous work, the exception escapes to the UI synchronization context and can bring down the application. The user gets no clear message, and nothing useful reaches our event log. The wanted behaviour is that unexpected export failures in these methods get logged and the user sees a friendly error dialog, while the application keeps running.

Three async void export methods (StartExportProposal and two similar ones further down) each wrap their work in a try with a finally that cleans up, for example estimate.Close(). Inside, some specific failures are already caught and rethrown with a formatted JCExportExceptionMsg that wraps exNative. That only converts the error, and nothing at the outer level catches it. Because the methods are async void, the caller cannot observe the task, so any exception, including the wrapped ones, goes unhandled on the dispatcher. The doc comment says exactly that.

I'll add a catch (Exception) to each outer try, ahead of the existing finally, so cleanup still runs. It writes the exception through EventLogger.WriteException under EstimatingEventSource.EstimatingJobCostInterface and shows a MessageBox with Strings.JobCostInterfaceError and its caption. Changing the methods to return Task would be cleaner, but every caller would then have to await and handle the result. The comment makes clear that fire-and-forget is the accepted shape here, so handling at the boundary is the smaller change. I still need to confirm that those string resources and that event source exist and that MessageBoxButton is in scope. I'll update the summary comment to say exceptions are logged and shown here. A test should force an export to throw after the first await. It should then check that the exception is logged, that no unhandled exception reaches the dispatcher, and that the finally cleanup, such as estimate.Close(), still runs.